Associating a chip with a job currently goes wrong when the request carries only some of the programs. A client that sends just the amplification program for a chip on an already seeded plate, leaving partition, release and scan out or sending them as empty strings, gets an error instead of the chip joining the plate's job. Callers should be able to send only the stages they need, whether the others are omitted or empty. The chip should then appear with that job in the chip list. A test against the running controller should cover both forms.

When a chip is associated with a job whose plate already has chips, the business layer checks that the new chip's partition and release programs match those of the chips already on the plate. Amplification and scan may differ per chip. It reads the stored programs through `_locationManager.GetChipPrograms`, and those come back as "" when a program is absent. The request values are compared with `!=`. If a client leaves `partition` or `release` out of the JSON, the incoming value is probably null while the stored one is "". The comparison then fails and `XmlPartitionProgramDiffersOnNct` is thrown, even though both chips lack the program.

The scan program has a related problem. In both the controller and the business code, the scan settings are parsed only when `chip.ScanProgram != null`. A scan sent as "" passes that guard and reaches `ParseXMLContentToScanningProgram`, which is handed a string that is not XML. So "no scan" is treated differently depending on whether it arrives as null or as an empty string, and the empty-string form breaks something.

I could normalise the incoming programs at the HTTP layer, or store nulls instead of empty strings. I would rather make the two checks treat null and "" alike. In the plate comparison, I coalesce the request's partition and release with `?? ""` so they line up with how stored values read. For the scan, I use `string.IsNullOrEmpty` in both places where it is parsed. This keeps the stored format unchanged and only touches the points where the mismatch matters. Amplification is left alone, because it is the stage the client does send here.

The edge cases are the two shapes a client can use: keys omitted entirely, and keys present but empty. Both must pass the plate check against a chip that was seeded with no programs at all. The first chip is associated through `AssociateChipJobNct` without program content, so its stored programs probably read "".

The test host currently seeds a plate with one real chip and two empty slots. To test joining a plate's job, I need two more chips on the same plate in `NoJobDefined`. `NewChip` has to take the chip id as a parameter instead of always using `Chip`. I will add `Chip2` and `Chip3`, derived from `Chip`, create them, and move all three to the loader. Teardown must fail and unload all three, or the supervision database keeps stale chips. The thermocycler XML that `RefusesWhatNeedsAStartedInstrument` builds inline needs to become a class-level constant so both tests can use it. Its temperatures fit the unloaded range [0 - 0].

The new test should PUT `chips/{chip}/program` twice with the host's job. For `Chip2` it sends only amplification. For `Chip3` it sends amplification plus empty partition, release and scan. Each call must return OK with an empty body. After each call, `GET chips` must list that chip with `job_id` equal to the job. The chip list is cached for 100 ms, so the test waits 200 ms before reading it, or it might see the entry from before the association. That pins down both the omitted-key and empty-string paths, end to end through the running controller.